The interface code is hard to read in two places. InterfaceActive takes a single-letter parameter, i, that decides whether the race HUD is shown or hidden. That reads like a loop counter and makes the many true/false checks in the method hard to follow. The note above QuitToMenu and its neighbours only guesses that they are "presumably" reached by name after a fade, which leaves readers unsure whether they are dead code. Please make both clear without changing any behaviour. The small sprite-update helper on the car container has the same one-letter parameter problem.

Today InterfaceActive(bool i) stores the flag in interfaceActive and always turns branding on. It passes i to controls, score, spedometer, pickUps and stuntComments. It passes i to subChallenges only when pGlobals.data.challenge is not -1. Status, stunts, wrongWay and nitro are forced off when i is false. When i is true, wrongWay comes back only if wrongWayToggle is set, and nitro is handled through UpdateNitros. The raceMode switch then passes i to position, lap, timer, time and stars depending on the mode. With a parameter called i, lines such as "if(i == false)" read like index checks, and the method's intent is buried.

I plan to rename the parameter to anActive and use that name everywhere it appears in the method, including the switch cases. This is purely a naming change. Every condition, every SetActiveRecursively target and the order of the calls stay exactly as they are. I am deliberately not restructuring the repeated if-blocks or touching anything else in the method, so the change can be checked at a glance as behaviour-neutral.

The summary comment above QuitToMenu currently says these methods "are not called here" and are "presumably" reached by name. The fade routine, GenericFunctionsScript.Fade, is what dispatches to them by name when a fade finishes, for example "ToBlackAndMenu" leading to QuitToMenu. I will state that plainly and name the routine. That tells the next reader why there are no direct callers, and it warns them that renaming these methods would silently break the string-based dispatch. The method names themselves must stay untouched for exactly that reason.

The companion edit is CarContainer_Script.UpdateCar. Its string parameter x becomes spriteName, and it is assigned to target.spriteName as before. Renaming a parameter is safe for positional callers and for Unity's SendMessage-style dispatch, which ignores parameter names. However, any C# call site that uses a named argument (i: or x:) would stop compiling. I still need to search the project for such call sites before settling the rename. I also need to check whether anything reaches UpdateCar by string, though that is unaffected by the parameter name either way.

Because nothing functional changes, the main thing a test should pin down is that behaviour really is identical. Calling InterfaceActive(false) should still deactivate status, stunts, wrongWay and nitro. Calling InterfaceActive(true) should bring wrongWay back only when wrongWayToggle is set, and should show subChallenges only when a challenge is active. The race-mode-specific elements should follow the flag for RACE, TIMETRIAL and CRASHCOURSE. For the comment, a quick check is enough: a fade ending in "ToBlackAndMenu" should still reach QuitToMenu. Beyond that, a clean build confirms the renames broke no callers.